The calculator views no longer build against the current calculation library, whose member, scenario and hole-shape types now carry a calsavik prefix instead of chh. SolidHoleView must compile again, and solid holes should still be created with a round shape so that hole validation keeps working.

SolidHoleView keeps its member and original design as chhCS_MemberCalculator and chhCS_ScenarioDesign. When a hole is entered, it builds a HoleModel using chhEnumHoleShape.Round, with the entered height used for both dimensions. The neighbouring views and ScreenViewModel are moving to calsavikCS_MemberCalculator, calsavikCS_ScenarioDesign and calsavikEnumHoleShape. So this file has to follow, or its fields will not match types such as ViewModel.dit6Member. I am only switching the type references. Names outside these types, such as CustomControls.chhRelativeLayout and the solsaFen.chhAnalysisResults namespace, keep their prefix elsewhere, so a blanket search-and-replace on "chh" would be wrong.

The one change in meaning is the enum member. WebHoleView maps its round option to Circular, and the constant CIRCULAR_HOLE is "Circular". Round probably does not exist on calsavikEnumHoleShape, so Circular is the equivalent value. A test should check that a solid hole created from position and height comes out with HoleShape Circular and equal width and height. It should also check that it passes through ValidateHoleEntry as before.